The schedule task data objects have fields named period and duration, and neither name says what unit it uses. Command authors can misread them as milliseconds or frames. I want the names to state clearly that the values are in seconds, with every command updated to match and behaviour left unchanged.

This command spawns random items on a periodic task, then appends a timer task that finishes that periodic task after a set time. It fills PeriodicTaskData.period and TimerTaskData.duration with its local period and duration values. The problem is the field names: they don't say the unit. The values are probably seconds, but nothing at the call site confirms it. Adding a comment on the struct wouldn't help someone writing an initializer, so I'm renaming the fields to periodInSec and durationInSec. That puts the unit in view wherever an object initializer is written.

The rename is done in the scheduler's data types and then applied to every caller. That covers commands that use Helper.ScheduleFactory, commands that use ScheduleFactory unqualified, and commands that use target-typed new(). Any initializer I miss will fail to compile, so the compiler tells me what's left. No values or task ids change here. Manual checks should confirm that item spawning and timed resets still happen at the same timing.